The nitro and cooling screens miscount money. If the car is set up again while the install button is still showing, Instal can still charge the last selected part's price without fitting anything. Each refresh also adds the fitted parts to the resale total again, so the total grows too large. Both should reflect only what is actually fitted.

In Nitrous, GreatCar clears instalDetal so that Instal fits nothing, but moneyDetal keeps the price of the last button the player pressed. Instal probably still charges that leftover price, so the player loses money for nothing. The fix is to clear moneyDetal next to instalDetal in GreatCar, and to do the same in CoolingManager. Guarding inside Instal would also work, but clearing both values together keeps the selection state in one place.

The second problem is moneySale. NextFrame adds to it on every run and never resets it. It only gives the right total when GreatCar has just reset it, and NextFrame probably runs again after each install, so parts get counted twice. I'll reset moneySale at the start of NextFrame, after the end-of-frame wait, so that every refresh sums the fitted slots from zero. CoolingManager's GreatCar already sets it to 0, and that stays harmless. The prototype has no money price, so it adds nothing to the sum.

Tests should cover these cases. Calling GreatCar and then Instal leaves Money unchanged. A normal install still charges the price. After installing the nitro prototype on a car with one fitted stage, moneySale counts that stage once. After a cooling install, moneySale counts both fitted parts once.